The wrapper for PetKirov's BulletUpdate async state machine does not build: its setup, accessors and methods use native field and method handles that the type never declares. It should compile and bind to the native struct, like the other state-machine wrappers.

The nested struct type's doc comment says it resolves itself through PetKirov's class pointer, finding fields by name and methods by token. The rest of the type, its static setup, field accessors, MoveNext and SetStateMachine, probably refers to stored handles for each native field and method. Nothing in the struct declares those handles, so the names do not resolve. The same gap probably exists in several sibling state-machine wrappers, such as UltimateFurnace's EssenceUpdate and InitBoard's HideSeedBank, and they need the same treatment.

I will declare one private static readonly IntPtr per handle. These cover the state, builder, ob, the captured this, the awaiter, MoveNext and SetStateMachine. Making them readonly means only the static setup assigns them, once. Looking them up again on every call would repeat the lookups for no gain. Each name must match its use exactly, including ob, which this state machine has and most others do not. I still need to check that the existing setup assigns every one of them.

A test should load the type after PetKirov's setup and check that every handle is non-zero. It should also check that reading the state through the accessor returns a sensible value.